In the arrow's server-side expiry logic, the field that records when the arrow is fired is named as if it holds a duration, when it really holds a timestamp. This misleads anyone reading or changing the despawn timing. The field name should say what it stores, and behaviour should stay exactly the same.

Right now `_lifeTime` is set to `Time.time` inside `LaunchArrow`. The update check then compares `Time.time - _lifeTime` against `_maxLifeTime`, which is 30 seconds, and if it is larger it clears `_launched` and despawns the arrow back to the pool. So the field is the moment of launch, not a lifetime. Putting it next to `_maxLifeTime`, which really is a duration, makes it easy to misread the subtraction, or to "fix" it by counting it up each frame.

I'm renaming it to `_launchTime` at the declaration, at the assignment in `LaunchArrow` and in the expiry comparison. I'm leaving the logic alone: the strict greater-than check, the `IsServer` and `_launched` guards and the pool despawn all stay as they are. It's a private field, so nothing outside the class should need to change. I'll still search for other uses, though the compiler would catch any I miss. Existing tests should pass unchanged, since only the name changes.